The axe selection screen script is hard to read and review. Almost every PlayerPrefs key, price label and debug print is cluttered with casts that do nothing. The previous-axe wrap check compares the index against the array length minus itself, so a comment is needed to explain that this means zero. The cash label builds its text through a pointless cast of an empty string. I want the script to read like ordinary C#. Key names, displayed text, logging and navigation must behave exactly as they do now, because saved purchases depend on those key strings.

Right now SelectionAxe builds every status key as "Axe" plus the index plus "Status", with the index cast to object first. Every print argument is also wrapped in an object cast. C# string concatenation with an int already boxes the int and calls ToString on it, and print accepts an object, so a string argument passes straight through. The casts change nothing at runtime. They only make each line harder to scan, and the lines that matter most here are the PlayerPrefs keys, because a typo in one of them would silently break a purchase.

The previous-axe handler decrements the index and then tests whether it is below arrayAxe.Length minus arrayAxe.Length. That expression is always zero, so the test is really "index < 0", and the existing comment has to explain it. I'll write the condition as index < 0 and shorten the comment to say that it wraps from -1 to the last axe. The wrap target stays arrayAxe.Length - 1. The next-axe path resets index to 0 at the top end, and that reset is not part of this cleanup.

In the confirm-purchase handler the cash label is set to num.ToString() concatenated with a cast of string.Empty through object back to string. Appending an empty string is a no-op, so num.ToString() alone gives identical text. Likewise, string.Empty plus axePrices[index - 1] stays as it is apart from the cast. I'm keeping the string.Empty prefix rather than switching to ToString, so the price label goes through the same formatting path as before.

I'm deliberately not changing any logic. The loop that reads each axe's status into an unused local stays, and so does the order of the writes in the select handler. Those are separate questions and shouldn't ride along with a readability pass. A reviewer should be able to confirm that every edited line is behaviour-preserving just by reading it. Mixing in functional changes would defeat that.

The same patterns appear in SelectionENV, so it gets the same treatment: redundant casts on the Env keys, the cash label and the prints, and the same Length minus Length wrap check. SettingDialog's prints carry the same object casts. A few SWS helpers cast this to Component before GetComponent or gameObject, cast ints to float for Rect, compare floats through double casts, or spell out generic arguments that DOTween can infer. LaunchArcLine casts resolution to float when the numerator is already float. Those all compile to the same thing without the noise, and I'll strip them in the same sweep so the project reads consistently. One edge case I checked is the float comparison in the SWS walk script. Comparing progress and num2 as floats instead of widening both to double gives the same result for float operands.

A test should pin down the things users depend on. The key strings must be unchanged, for example "Axe2Status" for index 2, so existing saves still unlock the same axes. Stepping back from index 0 must land on the last axe. The price label must still show the number from axePrices[index - 1] for a locked axe. After a purchase, the cash label must show the new balance with nothing appended. Running the same checks against the environment screen would confirm the sibling edit as well.